Birth-time checks against daily periods give wrong results. The birth hour and minute are joined as text, so 9:05 becomes 9.5 and 9:30 becomes 9.30. Daily's start values are in decimal hours, so births land in the wrong period, hour or Rahu Kaal window. The birth time should be compared as true decimal hours.

Both searches in this file, the sixteen-period search and the 24-hour search, build bHr by concatenating birthDate.Hour, a dot and birthDate.Minute, then parsing with InvariantCulture. The existing comment admits the result reads 9:05 as 9.5 and 9:30 as 9.30, so minutes are not a fraction of an hour. The start values from Daily are decimal hours. So a 9:05 birth is treated like 9:30, and a 9:30 birth like 9:18, and the search picks the wrong slot. Single-digit minutes are the worst case, since they lose their leading zero. The Rahu Kaal check in HoroCalc builds bth the same way and must change too, or the modules will disagree.

The fix is to compute Hour + Minute / 60.0 directly. It removes the parse and any locale concern, so the InvariantCulture reasoning no longer matters. I could instead reuse Functions.TimeToDec, which HoroCalc already passes sunrise and sunset through. But its input format still needs a look, and plain arithmetic is unambiguous. Seconds stay ignored, as before. The boundary rule stays as written: the first match wins, so an exact boundary falls to the earlier period. A test should pin 9:05 to about 9.083 and 9:30 to 9.5, and check that a birth a few minutes past a boundary lands in the later period.